The game table scenes fail to come up in this host. The table UI scene has no navigator layers to register ("Pool", "ActiveWindow", "NextActiveWindow", "Dialogs"). The table's views also read local resources, such as the durak role colours, that no asset here provides. Both scenes need to load and run.

In this file, `Scenes.Layers` is private and adds one `LayerRegistrar` child per navigator layer name under a UI root. The shared setup adds the logger, analytics, `ResourcesService` and then `ResourcesSystem` with `StartInAwake`. The "GameTableUI" case in the table scene code builds its `SharedUIScene` with `TableUISystem` but registers no layers, so navigator commands that ask for those layers probably find nothing. The table views look up role colours through local resources, and nothing registers them.

Rather than copy the layer loop into the table code, I make `Layers` internal and call it on the GameTableUI root. That keeps one list of names. For the resources, I call `TableScenes.Resources(s)` in the shared setup. It needs to come before `ResourcesSystem` starts loading in Awake, because the `LocalResourcesManager` with its preloaded `DurakRoleColors` category should exist by then. A test should check that GameTableUI gets all four registrars. It should also check that every role, including its "Back" entry, resolves to a colour.